The launcher test helpers fail with a bare "timed out" message, so it is unclear which wait failed. The refresh test only checks the last request. The timer test never checks that ping falls back to dashes once the server stops answering. Failures should be easy to locate, and these behaviours should be pinned down.

Right now WaitFor polls the condition for up to 10000 ms. Between polls it pumps Application.DoEvents and sleeps 10 ms, then asserts with only "timed out". A test with several waits gives no hint which one failed. Adding a [CallerLineNumber] parameter with a default costs callers nothing and puts the line into the message. That is cheaper than giving every call site its own description string. The LastRequest helper locks Requests and returns only the last element. Waiting until it equals a value can miss an earlier wrong or duplicate request.

In the F5 / Ctrl+F5 test I record Requests.Count first. Then I wait for the count to pass that mark after each key press, and assert the exact sequence "/skill-tree" then "/skill-tree no-cache" from that index on. Once that test no longer uses LastRequest I can drop the helper, though I still need to check that no other test uses it. Separately, J9 should stop the listener and then wait for "Ping serveur: --" with a gray ForeColor. That covers the case where nothing answers.